The serial commands the form sends to the Arduino board are written as bare number strings such as "1" and "10". Nothing at the call site says what they ask the board to do, and a mistyped digit would go unnoticed. The same protocol codes and the 50 ms pause between writes are repeated across several forms, so they can drift apart. I want each command referred to by a meaningful name, defined once, without changing what goes over the wire. I also want small redundancies in this form removed so that it is easier to read.

Right now the acquisition handlers in this form, for the Gypro, free-compass and debug modes, each call SerialPort_Arduino.WriteLine("1") and then start BackgroundWorker_GyproAcquisition. The startup-time path sends "10" instead. The comments explain that "1" goes out before the worker begins reading, and that startup-time mode uses "10" and leaves the charts alone. The strings themselves carry no meaning. Other forms do the same with "12", "13", "14", "20" and "21", each followed by Thread.Sleep(50). The protocol is really spread across the codebase as magic values.

The fix is to give every command code a name in Constants, next to the existing colour and math entries, and to name the inter-write delay as well. In this file that means replacing "1" with Constants.SPICMD_sensorOutputRead and "10" with Constants.SPICMD_sensorStartupTime. The other forms get SPICMD_sensorWriteTempCompensationMTP, SPICMD_sensorReadSR, SPICMD_sensorWriteSR and the rest, plus TRANSFERT_USB for the sleeps. The register numbers "32" and "25" are register arguments, not commands, so they stay literal. The constants have to be strings whose values are exactly "1" and "10", because WriteLine sends their text. An enum or an int would force a ToString at every call and invite formatting mistakes. The order of calls does not change: the command is still written before RunWorkerAsync, which the comments rely on.

While I'm in the file I'll drop two pointless locals. In the power-label handler, msg only holds RunningDevice.Uid before Clipboard.SetText, so I can pass the Uid directly. The guard that requires Power and a non-empty Uid stays. In the folder browser handler, userpath only feeds tb_ReadingDirectory.Text, and assignment still happens only when the result is DialogResult.OK, so cancel still leaves the text unchanged.

The temperature chart intervals in chart_ReadingTemp and chart_LiveTemp currently cast TempMax to double before subtracting TempMin and dividing by 5. I want to remove that cast as noise, but this is the one spot where behaviour could change. It is only redundant if Sensor.TempMax and TempMin are already floating-point. If they turn out to be integers, removing the cast turns the expression into integer division. That would truncate any range not divisible by 5. The commented example of -40 to 85 gives 125/5 = 25 either way, so it would not reveal the difference. So before removing the cast I need to check how those properties are declared in the sensor class. If they are integers, the cast has to stay.

Other things to watch: the comments that mention "1" and "10" by value still describe the wire format correctly, so they can stay as useful documentation of the constants' values. The other forms that send the same codes should all switch to the same constants, so that no literal copy is left to drift. I should probably also search for any remaining WriteLine calls with numeric literals that I haven't converted.

For tests, the key thing to pin down is that the bytes sent are unchanged. SPICMD_sensorOutputRead must equal "1", SPICMD_sensorStartupTime must equal "10", and the other command constants must match their former literals. A test with a fake serial port could check that each acquisition mode writes its command before the worker starts. A check on the chart setup with a sensor range that does not divide evenly by 5 would catch any accidental integer division in the interval.